The candidate profile tests cover journey J25 and others, but J23 is untested. J23 is the leave plan offering a Candidate the option to go offline. Add coverage confirming that opening the leave plan from the profile page as a Candidate shows the offline button. That way, a regression in the bulk-offline screen configuration gets caught.

The profile tests already drive the app through `app.OpenFromMenu`, `Screen.Tap` and `app.Screen()`, and assert on the rendered screen text. The bulk-offline option depends on the screen configuration for the candidate type. So the test first has to put the Candidate UI config in place with `UserProfileConfigFrameWork.Instance().UpdateCandidatePayrollTypeDetails`, fetching it via `UserProfileDetailsUIConfigProvider.Instance().GetAppUIConfigBasedOnCandidateType("Candidate")`. I do this instead of depending on whatever config an earlier test leaves behind.

That config is global state. It must be reset to null in a finally block so other tests in the class don't inherit it. The test opens `CandidateProfilePage` and calls `app.Screen()` once to render. It taps the leave-plan entry by its localized label `res_cand_dashboard_profilevm_14`, so the test doesn't break when the wording changes. Then it asserts that the screen contains `button [cand_offline_Btn]`. No production code needs to change, since this only pins down existing behaviour.